AVG settings saved from the editor are not there when the project is opened again: save() writes them to avg.cscg, but project opening looks for Config.tmp. The file also fails to compile because it imports DSet as if it were a namespace. Saving and reopening should keep the settings.

Right now save() passes the output of write() to WriteData.writeFile at RV.WorkPath + "/avg.cscg". The load side, RP.openProject, reads Config.tmp from the working folder, so the two never meet. I point save() at Config.tmp rather than teach openProject a second name, because the reader is the fixed side and one name is easier to keep in step. I keep the existing "/" join. RV documents WorkPath as ending in a backslash, so the path gets a mixed separator, which Windows accepts. Older projects that only have avg.cscg won't get it migrated, and that still needs a look.

The using line is also broken. DSet is a class in GarneLix.Data with nested types such as DSetEvent, so "using GarneLix.Data.DSet;" is not a valid namespace import. A using static of DSet brings those nested types into scope unqualified. A test should save, reopen through openProject, and check that the AVG settings round-trip and that the file lands at WorkPath/Config.tmp.